When the premium currency (bicode) or tax currency (sk_bicode) on a detail record changes, the exchange rate already on the record stays. The rate lookup then never runs, so the record carries a rate that belongs to the old currency and amounts are converted wrongly. Changing either currency should drop the stale rate and look up the one for the new currency. A stored rate should still survive loading the record or re-confirming the same currency.

Right now the premium-currency handler fills biname from the matching row and looks up a rate only while DataEntity.yb_hl is zero. The tax-currency handler follows the same rule with sk_yb_hl, preferring the monthly rate over the table's bihl. The comments say the lookup runs "after a currency change cleared it", but nothing in these handlers clears it. Once a record has a rate, switching the currency keeps the old number. I can't simply zero yb_hl every time the handler runs. It probably also fires when the stored currency is set during initialisation or when the same code is picked again, and that would wipe a rate that was loaded or typed in by hand.

So I'll remember which currency the current rate belongs to, in two fields, _ratedBicode and _ratedSkBicode. I seed them from DataEntity.bicode and sk_bicode in the init block, just before _isInital goes false. In each handler, after the name is set, I compare the entity's code with the remembered one. If they differ, I zero the rate and update the remembered code, so the existing zero-check lookup runs. The comparison is plain string inequality, so a difference only in case also counts as a change. On a blank record both sides are probably null, so nothing clears, and the rate is zero anyway. Tests should cover these cases for both currencies: a loaded rate kept when the same code is applied again, a rate cleared and looked up again when the code changes, and switching back to the original code also triggering a fresh lookup.